MothReachCutscene no longer matches the animation helpers the rest of the game uses. It still expects the player library lookup to hand back an AssetGuid and still passes that value under an `overrideAnimation` name when it plays an overload on the player. The cutscene needs to work against the current API again. The player's vomit-recover, look-back/startled and fall animations must keep coming from the library entries for VomitWhileDefrag, LookBack and Fall. Until then, one of the game's story beats is broken.

In three places the cutscene does the same thing. It calls LibraryServices.TryGetAnimation with a PlayerAnimation value and stores the result in an AssetGuid local. It then calls EntityServices.PlayAnimationOverload with the animation name or names, the overload property flags, and `overrideAnimation:` set to that local. Newer callers such as the wake-up-after-falling cutscene treat the lookup result as a plain Guid. They pass it to PlayAnimationOverload as the sprite argument after a numeric argument. So the lookup now returns Guid and the parameter is `customSprite`, and this file has to follow suit.

The smallest correct fix is to change the three locals to Guid and rename the named argument to `customSprite`. I could pass the Guid by position the way the wake-up code does. That would mean supplying the intervening numeric argument, which is probably a start time, for no reason, and it would hide which optional parameter I mean. Keeping the named argument is clearer and leaves every default in place. The rest of each call stays as it is: the animation names ("vomit_recover", "startled"/"look_back", "fall_back"/"fallen") and the flag combinations (OriginEnd, Character | OriginEnd, CharacterOnly | OriginEnd). None of the surrounding camera, facing or movement logic needs touching.

One edge case still needs a look. If a library entry is missing, TryGetAnimation may return Guid.Empty. I should confirm that PlayAnimationOverload then falls back to the player's normal sprite rather than drawing nothing. Before and after the fix, it would be worth checking that the project builds and that each of the three overloads plays with the sprite from its library entry. The fall should also still end on "fallen" with the origin anchored at the end, as now.